Tests that arrive from a meter are wrapped in a sequence node, but the test-sequence display shows an empty time and evaluation for them, because the node is tagged with names that differ from the ones the display looks for. The code also no longer matches the current BriviNia memory-structure naming. The wrapped node should be recognised as a test sequence, with its time and evaluation shown.

Right now `CreateTestSequencesBasedOnTestMemoryNode` builds a `MemoryNode` of type `NodeType.MeterTM` and stores the receipt time and evaluation under `NodeParameter.TDATE` and `NodeParameter.TEVAL`. The sequence component reads `NodeParameter.Evaluate` and `NodeParameter.PointOnTime` and returns an empty string when a key is missing. Since the names differ, the keys are probably distinct, so both fields come out blank. I'll switch the writer to `NodeType.TestSequence`, `TestSequence_Time` and `TestSequence_Evaluation`, and make the reader use the same two keys, so that one pair of names is used end to end. I'm not adding a fallback to the old keys. Only this method writes them.

`MemoryStructure` is a type, not a namespace, so its nested enums are reached with `using static`. Every file that imports it needs the same change. With that in place, `Meter` becomes ambiguous here, so I'll alias it to `BriviNia.Meters.Meter`. The renamed result and meter-model identifiers in the unit helpers and the meter view model must follow too, and any other place that still uses the old names still needs a look. A test should wrap a `TestMemoryNode` and check that the node type is `TestSequence` and that the component's `Time` and `Evaluate` are not empty.